On phones set to a locale such as Finnish, which writes "1,5" and "12.30", the game misreads or rejects decimal values in rewards and saved totem positions, and stores unlock dates in a different format. Results should match every locale, and tests should be able to check this.

Today the game reads and writes numbers and dates in the phone's current culture. It calls float.Parse without a culture, builds px and py by concatenating floats onto strings, and formats dates with "dd.MM.yyyy HH:mm", where the ':' becomes the culture's time separator. Under fi-FI, a stored "1.5" probably fails to parse or parses wrongly, and a saved position written as "1,5" will not survive the round trip. I am pinning parsing and formatting to the invariant culture at each of these call sites.

To test this, the test helper class needs a way to run steps under fi-FI. It should set CultureInfo.CurrentCulture, run the steps, and restore the previous culture in a finally block, so a failing assertion cannot leave other tests running in Finnish. Tests should pin down a totem position round trip, reward values containing '.', and unlock dates written with ':'.